In the test host, the player's Balao starts with its bow on a heading that leaves the training merchant off to the side. Tests then have to move the freighter or swing the periscope around before they can engage it. The sub should instead start with the training merchant dead ahead, as the real game presents it.

The host builds the us_balao object at the origin with no rotation. Its bow, which is -forward, therefore points to world -z. In the training battle the freighter lies abeam to port. The physics tests work around this by teleporting and rotating the freighter, or by dragging the periscope 90 degrees. I'm setting the sub's euler y to 90 at creation. That points the bow to world -x, which is the map's +x, so the freighter sits dead ahead and broadside. This is better than patching each test, because every scenario then starts from a realistic geometry.

Rotating the sub moves everything that depends on heading. The deck gun test's shell velocity check now expects a large -x component and a positive z component for a gun trained 20 degrees to port. In the steering tests the expected bearing after the turn becomes 50–65 degrees from a start of 90, and the UZO compass reading becomes 110. The torpedo test keeps the freighter in its natural place about 1255 yd off, so it needs a longer wait.